The behavior code around figures is full of casts and throwaway variables. Examples are `(Drawing.Figures as FigureList)` before `HitTest`, `((FigureList)Drawing.Figures)` before `EnableAll`, and a temporary that is only returned. They clutter the mouse and width-calculation logic and hide intent. I want the same behavior with the redundant casts and temporaries gone, so the code reads plainly.

In the mouse-down handler, `Drawing.Figures` is cast with `as FigureList` before calling `HitTest`. At the end of the construction-complete path it is hard-cast to `FigureList` before `EnableAll`. I'm dropping both casts and calling the members directly. That only compiles if `Drawing.Figures` is already typed as something that exposes `HitTest` and `EnableAll`, and I still need to confirm that in the drawing class. The `as` form also could have yielded null and then thrown. So if the property's static type is already the list type, removing the cast changes nothing at runtime.

The lane-width helper stores `newWidth - currentLaneWidth` in a local and then returns it. I'll return the expression directly. The same tidy-up applies to sibling behavior classes that have similar redundant casts on `ITopologyFigure` and `RulerText`. A test only needs to confirm the build still succeeds and that hit-testing, enabling figures after construction, and lane-width deltas behave as before.